When a duel trophy count drops to zero, its icon dims to half alpha. If the count later goes back above zero, the icon stays dimmed even though the number reappears. A nonzero count should always show its trophy icon at full alpha.

Right now, when `value` is zero, the method fetches the `Image` on `trophyLayout`, writes the colour back with half alpha and clears `trophyText`. The else branch only sets the text to `value.ToString()`. Nothing ever raises the alpha again. That means the dimming is effectively permanent once a count has been zero, because the same image is updated repeatedly and keeps the half alpha it was given. The fix is to make the else branch a braced block that also fetches the `Image` and writes its colour back with the same r, g and b and an alpha of 1. The comment above the condition should say so too.

I could set alpha once in a shared spot before the branch, but keeping the logic symmetric in both branches is clearer and touches less. Keeping r, g and b from the current colour means any existing tint is left alone. A test should drive the count from nonzero to zero and back. It should check that alpha goes to half and then to 1, and that the text is empty at zero and shows the number afterwards.